When this settings class is deserialized through its ReadXml, it reads the child element but leaves the reader on the wrapper's end tag. The outer serializer then misreads whatever follows. ReadXml should consume the whole element, including its closing tag, so that surrounding content deserializes correctly.

ReadXml currently reads the single child element. It parses its text into m_InspectionShowMode with Enum.Parse over reader.ReadElementContentAsString(). After that the reader sits on whatever comes next, which for this wrapper is the end tag of the element named by m_SettingName. The IXmlSerializable contract expects ReadXml to consume its wrapper element completely. When it doesn't, the caller sees a stray end tag and can probably skip or choke on the sibling elements that follow.

The fix is to call reader.ReadEndElement() right after the content read, and to update the summary so it says the end tag is consumed too. This probably assumes the wrapper is never written as an empty element. That is worth checking against WriteXml. Enum.Parse still throws on names the enum does not define.

A good test serializes this setting next to another sibling setting, reads both back, and checks that both values round-trip. It should also check that the reader ends up positioned past the wrapper.